When the map size is not a whole multiple of the chunk footprint, the terrain chunk grid starts at -mapSize and all of the extra overhang lands on the positive X and Z sides. The grid should instead be centred on the origin, so that any overhang is split evenly on both sides.

At present, countX and countZ are the ceiling of mapSize * 2 divided by the chunk width (polyX * quadSize, and polyZ * quadSize for Z). Each chunk is placed at -mapSize plus its index times that width. Because of the ceiling, the grid's total extent is countX * polyX * quadSize, which can be larger than 2 * mapSize. Since the grid is anchored at -mapSize, the whole surplus ends up past +mapSize, and the map sits off-centre.

To fix this, I'll compute the corner once from the real grid extent, at minus half of count times width on each axis, and then offset every chunk from that corner. When mapSize divides evenly, the corner equals -mapSize, so nothing changes. When it does not, the overhang is split evenly on both sides. I use 2f so the halving is done in float.

Anything that assumes the map begins exactly at -mapSize, such as spawning or bounds code, probably needs a look. A test should cover a non-divisible mapSize and check that the first chunk's origin is the negation of the far edge of the last chunk, and that a divisible mapSize still starts at -mapSize.